In the outline view, mapping an index path to a flat row number gives the wrong row in some trees. Nodes that sit under a collapsed parent but are themselves marked expanded still add their descendants to the visible count. Separately, walking deeper paths can drop the wrong path entry. Row numbers should match exactly what the outline shows, so selection and scrolling land on the intended item.

AllVisibleChildrenCount returns 0 only for a leaf. For any other node it recurses into every child, whether or not the node itself is expanded. A collapsed node whose descendants keep an expanded flag therefore still counts rows that are not on screen. I want the early return to also fire when IsItemExpanded(pNode) is false. Then counting only continues beneath expanded nodes. Putting the check at entry is better than checking each child in the loop, because it covers the first node passed in as well as every level below it.

The row computation builds a temporary indexPath for each preceding sibling, adds up its visible descendants plus one, and then calls indexPath.Remove(j). Remove drops the first element equal to j, not the element just appended. Whenever j equals an earlier index in the path, a wrong ancestor entry is taken out and the later lookups go astray. RemoveAt(indexPath.Count - 1) pops exactly what was pushed.

Tests should cover a collapsed parent that has an expanded child, where the parent's count must be 0. They should also cover a path such as 0,0 or 1,1, where a sibling index repeats an ancestor index, and the computed row must match the outline.